When a timed wait step in a scenario is played a second time, it can finish early. The countdown from the earlier play keeps running and marks the new run complete. Each play of the wait should get its full timeout, counted from when it starts.

Right now, TimeWaiterScenarioItem.Play resets complete to false and starts a fresh timerCoroutine on the SyncCode singleton. It keeps no handle to that coroutine. If Play is called again before the first timer finishes, for example after a Stop or when a scenario replays the item, the old coroutine is still running. When it expires, it sets complete on the new run before that run's own timeout has passed. I can't cancel what I can't reference, so I'll store the IEnumerator in a field. Play will stop any previous one before starting a new timer.

Rebuilding the item, or checking a generation counter inside the coroutine, would also work. Stopping the old coroutine is the most direct fix and leaves no stale work running. Stop's current behaviour still needs a look, since it probably should halt the timer too. A test should play the item, advance part of the timeout, play it again, and check that it isn't complete until a full timeout after the second Play.